When a report is exported to Excel, only the first column is kept as text. Other string columns, such as codes or account numbers with leading zeros, get turned into numbers by the spreadsheet and lose their digits. Every string column in the exported report should stay text.

Right now the report method builds its DataTable and hands it to ShowExcelObj.ShowExcel with a hard-coded textColumns of "1". Only column one gets the text number format. The right column set depends on which report branch built dt, so a fixed list cannot fit all of them. Keeping a separate list for each report would go stale whenever a query changes. I'll derive the list from the table itself: join the 1-based indices of every column whose DataType is String.

Numeric and date columns stay out, so they still export as numbers. A report with no string columns gives an empty string. I should check that ShowExcel's asText handling copes with that, and also with two-digit indices. A plain Contains on "10" would match "1", so it probably needs to split on commas. A test should pin down which cells get the text style for a table mixing string and numeric columns.